The expense log screen on the device has two problems. Its lookups, such as the next expense-log ID, read the desktop connection instead of the device database. Its combo boxes can also bind badly. Saving an entry should use device data, and the lists should show the right text and values.

Today `frmExpLog` calls `gf_ExecuteQueryScalar`, and the shared function of that name reads `cnGlobal`, which is the desktop connection. On the device, that gives the wrong database or no database at all. I don't want to change the shared function, because desktop screens depend on it. Instead I'll give this form a private function with the same name. Inside the form it takes precedence, calls `gp_OpenConnectionCE(True)`, and runs a `SqlCeCommand` on `m_cnGlobal`. Appending `""` to `ExecuteScalar()` turns a null result into an empty string. Because the result is now a String, `inewELID` is probably text. So I'll pass `CInt(inewELID)` to `p1` to match the integer parameter. An empty result would make `CInt` fail, and that path still needs a look.

In the combo fill, `DataSource` is set before `ValueMember` and `DisplayMember`. That can fire selection events and show rows before the members are known. I'll set the members first. `frmTimeEntry` gets the same treatment. A test should add an expense log on the device and check the new ID and the combo display text.